Loading a clip by setting the video control's FileName leaves the view at its old output size instead of the new video's size. A closed video view also keeps reacting to the shared time slider, so later slider moves reach a disposed control. Both should be fixed.

Today the FileName setter only passes the name to currentView.VideoProcessor. The processor then knows the clip's dimensions, but currentView.OutputSize keeps whatever it held before, so the view draws at the wrong size. I don't want to work out the size a second time. Once the name is set, I copy VideoProcessor.OutputSize straight onto currentView.OutputSize. The processor stays the single source for the clip's size. If a file fails to open, the view simply takes whatever size the processor reports.

Dispose only releases components, and OnAlphaChanged stays hooked to alphaslider.Alpha.AlphaChanged. That Alpha is probably the shared global one, so the closed view is kept alive and still gets called. Dispose should detach the handler first; I still need to check where it is attached. VideoTimelinePlayer needs the same attach and detach against Global.Alpha. Tests should check that a 160x120 clip gives that output size, and that moving the slider after a view is closed no longer reaches it.